The circular buffer is off by one in two places. IsFull only turns true one Add after the last slot fills, so a size-3 buffer reports full on the fourth Add. The forward search skips the newest record: after adding 1 and 2, searching for 2 fails. Both should count the record just written.

CurrentRecord reaches 2 on the third Add to a size-3 buffer, so it probably holds the zero-based index of the newest record, not a count. Two places treat it as a count. IsFull compares CurrentRecord >= Size, and its own doc comment admits this fires one Add late. The search scan caps its loop at Math.Min(Size, CurrentRecord), so with two records written it visits only one slot and misses the newest. The fix is to treat CurrentRecord as an index in both places: IsFull becomes CurrentRecord >= Size - 1, and the scan limit becomes Math.Min(Size, CurrentRecord + 1), still capped at Size so a wrapped buffer does only one lap. The IsFull comment needs rewriting to match.

I would rather not change what CurrentRecord means, because other members and callers probably depend on it. Its starting value before the first Add still needs a look, since an empty buffer should scan nothing. A test should add 1 and 2 to a size-3 buffer and check that FindForwards finds 2. It should then add 3 and assert that IsFull is true on that third Add.